The repair tool misbehaves on several ordinary service setups. Re-enabling a service quietly cuts its dependency list down to the first entry, and the account password is sent back as an empty string instead of being left as it is. A service with no dependencies, or whose first dependency is a load order group, crashes the tool. If the service is not installed at all, the tool dies with an unhandled error instead of reporting failure. Dependencies and password should stay untouched, these cases should not crash, and a missing service should give exit code 1.

ChangeStatusMode calls the config rewrite with every queried field passed back, except that the password is given as an empty string. lpDependencies is marshalled as one null-terminated string, so it holds only the first name of the list. Writing it back therefore replaces a multi-entry dependency list with one entry, and the empty password is passed as a value instead of being left alone. The API treats null as "leave unchanged", so I pass null for both. This is simpler and more correct than marshalling the full double-null-terminated list just to write it back unchanged.

Repair builds ServiceController objects straight from config1.lpDependencies and config2.lpDependencies and then checks them against null. A constructor never returns null, so that check does nothing. With no dependencies, the constructor probably throws on the null or empty name. A name starting with '+' is a load order group, not a service. I add a small helper that returns null in both cases and otherwise builds the controller. The existing null checks then skip the dependency steps as they were meant to. Only the first dependency is followed, as before.

A service that is not installed makes ServiceController throw InvalidOperationException when it is opened. I catch that in Main around Repair and set the exit code to 1, so the caller sees a failure instead of a crash.

Tests should cover three things. A service with two dependencies keeps both after being enabled. A service with no dependencies is enabled and started, with exit code 2. A table without ZuneNetworkSvc exits with 1. In every case standard error should stay empty, so any crash shows up.